The profile import code in this dialog view model is hard to read because its locals have meaningless names: num, num2, num3, num6, num10, flag, obj, curve2, curve3, curve4, line2, line3, lineSegment2, sequenceStep2. Anyone trying to follow how a selected linear path, composite curve or closed circulating outline turns into sequence steps or Profex edges has to reconstruct what each variable means. Give these locals names that say what they hold, such as the unit scale, the previous segment, the two end caps, the two sides, the thickness and the bend radius. Behaviour must stay exactly as it is.

The import path reads the selected entity and branches on its type. ImportLinearPath builds a LineSegment for each pair of vertices. The first segment becomes a SequenceStep marked IsFirst, with an absolute angle. Each later segment gets an angle relative to the segment before it, and the previous segment is kept in a variable called lineSegment2. The composite-curve import follows the same pattern and adds arcs. ImportCirculatingCurve finds two three-lines-in-a-row positions that mark the caps of a closed outline. It splits the curve list into two sides, walking forward for one and backward for the other, and builds Profex edges from the first side. Every one of these steps is carried by locals whose names say nothing about their role.

Nothing is broken. The need is readability: reviewing or fixing the bend-angle or line-offset logic is error-prone when num could be a scale, an index or an angle depending on which method you are in. I want names that match the domain. The millimetre factor applied when the document units are meters becomes scale, which also matches the parameter ImportLinearPath already uses. lineSegment2 becomes previousSegment. The two step locals become firstStep and step. The chord line across an arc becomes chord, and the arc's relative angle becomes angle. In IsCirculating, flag becomes allLines, because that is what the loop checks. In ImportCirculatingCurve, the three-curve window becomes previous, middle and next. The cap indices become firstCap and secondCap, the walking index becomes index, the array of two lists becomes sides, the first cap line's length becomes thickness, the larger of the two second-element arc radii becomes radius, and the neighbouring lines around an arc become nextLine and previousLine.

I am deliberately not restructuring anything at the same time. The duplicated first-step and later-step blocks could be merged, and the repeated (Circle)arc casts could be hoisted. Those changes, however, could alter behaviour subtly, for instance around where lineOffset is reset, and they would muddy a pure rename. Keeping this step purely lexical makes it trivially reviewable: every expression, condition and modulo stays identical, and only identifiers change.

There are a few scoping details to check. In ImportCirculatingCurve, the name previousSegment is declared inside the arc branch of the loop, while other methods use the same name at method scope. These are separate methods, so there is no clash. The name angle is used in both the composite import and the circulating import, again in separate methods. Inside the composite method, angle is local to the arc block, and I have to make sure no other angle exists in an enclosing scope of that method. The name index must not shadow anything in ImportCirculatingCurve. The name radius must not collide with circleRadius, and it does not, since they differ. The parts of the file I am not renaming, such as the remainder of the Profex loop and the short-arc branch, probably use lineSegment, lineOffset and circleRadius, which keep their names. They still need a look to confirm they don't reference any of the old names.

Because these are locals only, nothing outside the file should need to change. No public member, parameter or binding name is touched. The default parameter scale on ImportLinearPath is unchanged.

For tests, the value is in pinning the existing output rather than anything new. I would import a simple open LinearPath in a meters document and check that the lengths are scaled by 1000 and that the first angle is absolute while later angles are relative. I would import a composite with an arc above the 2.0 radius threshold. I would also import a closed outline with two three-line caps and equal sides of at least three curves, and check its Profex thickness, edge angles and offset-adjusted lengths. The output before and after the rename should be identical.